Several methods in HybridVideoEpochController build a result record with a `with` expression, store it in a throwaway local such as `dropped`, `accepted`, `committed`, `stopped` or `fallback`, and return it on the next line. The same pattern shows up in the transport authentication and WAN session code. The extra names add noise and suggest the value is used again when it is not. Tidy these spots so each result is returned directly, with no change in behavior.

In the frame-acceptance path, the decoded-frame observation, the stop path, TryCommit and the native fallback, each return works the same way. The code computes `Current(accepted: true)` or `TryCommit()`, applies a `with` expression that sets one or more flags (RequestNativeKeyFrame, FrameAccepted, StopNative, NativeCommitted, or the StopNative/ResetJrs4Framebuffer/ForceJrs4KeyFrame trio), assigns the result to a local, and returns that local at once. None of these locals is read anywhere else. Returning the `with` expression directly yields the same record value, and state changes such as `_mode = HybridVideoMode.Stopped` or the fallback resets still run before the return. Those assignments stay where they are, ahead of the return statements, so ordering is preserved. The `_awaitingIdr && !keyFrame` branch keeps its existing comment and condition.

I keep this as a pure readability pass. I am not merging branches or restructuring TryCommit, because the goal is zero behavioral risk. The same cleanup fits the ECDiffieHellman export, where the `source` alias of `exchange!` can be dropped inside the existing lock. It also fits the punch receiver setup, where the intermediate IEnumerable can be folded into the `.ToList()` call. Materializing the list eagerly still starts all receive tasks before the wait loop, as before. The existing tests should pass unchanged. I see no need for new tests, but I want to confirm that the tests covering the flags returned on keyframe drop, stop, commit and fallback still pass.